In the system model plugin, the device's USB connector is declared with an outbound direction. The direction should instead say that the connector faces upstream, toward the host. That way the system model describes the USB link correctly wherever connector direction is read.

In the hardware configuration region, the code gets an IConnectorHighLevelHelper from the builder. It creates a UsbConnector instance named "USB" and sets its direction to ConnectorDirection.Out before adding it to rootItem through deviceHelper. A USB port on a device is not really an output in the signal sense. It is the device's link toward a host. ConnectorDirection apparently offers Upstream, which states that meaning directly, so I'll use Upstream in the same SetConnectorDirection call and leave the rest of the setup alone.

I'm only changing the enum value, not how the connector is built or attached. I should probably check whether anything else compares a USB connector's direction against Out, such as connection validation, topology rendering or serialized models. Those places might need to accept Upstream. A test should create this device and check that its "USB" connector reports ConnectorDirection.Upstream.